Once in a game, the local player cannot actually play from the keyboard. The bound keys for moving, turning, strafing, the fast, slow and zoom modes, firing, jumping, crouching, reloading, picking an equipment slot, hands, surrender, the mount alert and F1 to F12 do nothing. Tests get around this by setting the input fields directly or by sending opcodes by hand. The keys should drive the player the way the server expects. They should do nothing while a menu is open or the player is typing in chat, and their effect should be testable through real key presses.

Right now the client player's movement comes only from whatever sets its input vector and mode. The world test sets `player.input` and `player.mode` by hand. The jump, stance, reload and equipment opcodes only reach the server when a test calls `SendToServer` itself. `ClManager.Update` deals with Escape, the player list and the entity action menu, but nothing in it reads the play keys. What's missing is one place, called every frame in game, that turns the `inputButtons` bindings into player input and into the existing requests to the server.

I'm putting that in the client player as `ReadKeys(bool playing)`, and `ClManager.Update` calls it once the game has started and `myPlayer` exists. The manager knows about menus and chat, so it passes `playing` as "no `currentMenu` and `typingState` is None". I don't want to scatter `GetButtonDown` checks through the manager: the keys act on the player's own state (stance, mount, `equipable` slots) and belong beside it. The movement part still runs when not playing, and then `Held` returns false for every key. That drives the input to zero and the mode back to Normal, so a key held down as a menu opens doesn't leave the player walking. It also leaves `SendUpdates` still sending that input on. A Swim mode is never overwritten, because swimming is set elsewhere and not by a key. Zoom takes priority over Slow, and Slow over Fast.

For jumping, the own body gets `jumpVelocity` added on the client immediately, the same as the server's SvJump does, and the Jump opcode is sent. It only happens when not mounted and `IsMobile()`, so the client doesn't lift a body the server would refuse to move. `jumpVelocity` has to become public in `ClManager` for this. Crouch toggles: it asks for Stand if the stance is already Crouch and Crouch otherwise. The equipment keys go by slot index from `InputType.Equipment1`, and Hands and Surrender send their own item indices. Alert only does something when mounted. The function keys send 1 to 12 as a byte.

Chat needs the same care, because typing a line must not move the player. The manager gets chat start, submit and cancel handling, and Escape while chatting drops the line before anything else is closed. The test helpers then change to press keys instead of sending opcodes: the test `Chat` types into `HUD.chatInput` and submits, and `WalkTo` holds Forward and Fast.

The tests should pin down several things. Pressing Jump raises the own position above zero and the others receive the jump. Pressing Crouch twice goes Crouch and then back to Stand. An item bound to a slot in the equipment menu is taken when its key is pressed. Holding Forward and Fast moves the player far enough that the server's position matches the client's.